The sector-completion achievements are miscounted. The "collect 3 stars in N sectors" achievements on Normal, Hard and Insane advance as soon as a sector is won on that difficulty, whatever the star count, so a one-star win counts as a full-star sector. The achievement for finishing sector 10 with exactly two stars never unlocks. Star-count achievements should advance only on a three-star win, once per sector and difficulty, and a two-star win of sector 10 should unlock its achievement, so players earn what the achievement names say.

The per-sector switch already checks stars or difficulty for each special case. Case 10 only checks difficulty==1 for the Normal-mode achievement, so a two-star finish there unlocks no two-star achievement. Below the switch, for each difficulty, the code looks up the sector's slot in achprefsNormal, achprefsHard or achprefsInsane.allStars at currentLevel-1. If that slot is unset, it steps the incremental star achievements and marks the slot. Nothing in that path looks at stars, so any win advances them, which contradicts the allStars name and the achievement names.

The fix is to require stars==3 alongside the "not yet counted" check in all three difficulty branches. It is better than clearing the flag or counting stars elsewhere because the existing per-sector flag already prevents double counting. A sector won first with fewer stars stays unmarked and counts later, once, when it is won with three. On Insane, both Collect_3_stars_in_10_sectors_on_Insane_mode and Collect_all_stars_in_18_sectors_on_Insane_mode sit behind the same condition, so both stop advancing on partial wins. For sector 10, I add a stars==2 check next to the difficulty check, calling Complete_sector_10_with_two_stars. I still need to confirm that method is defined and mapped to the right achievement ID.

The services tests expect the old increments and need updating. A two-star win should no longer step the Normal star counter. A three-star win of a sector should step it once, and repeating that win should add nothing. A two-star sector-10 win should unlock the new achievement. Wins below three stars on Hard or Insane should no longer step their star counters. The other achievements in those branches keep their behaviour, and the last sector's slot in AchPrefs still needs to work.